In DeckSale.maxCountDialog, the two strings that fill the "DECK_MSG_WARNING_MAXCOUNT" warning are called type0 and type1. Those names don't say what each one holds, so anyone editing the message or its format arguments has to trace the branches to learn which is the price wording and which is the unit wording. Please give them descriptive names so the method reads clearly. The dialog's text and behaviour must not change.

Right now maxCountDialog sets type0 to the "DECK_MSG_SALEPRICE" message when isSale_ is true, and to "DECK_MSG_PRICE" otherwise. It sets type1 to "DECK_MSG_TYPE" for equipment or tactics, and to "SYSTEM_MSG_HUMAN" for characters. Then it formats "DECK_MSG_WARNING_MAXCOUNT" with type0, maxCount and type1, in that order. So the first is a price label and the second is a unit label, and I'll name them priceLabel and unitLabel. I considered merging the identical isEquip and isTactics branches, but the existing comment already covers that, and merging would go beyond a naming cleanup. I'm keeping the change to renames only.

Both locals are declared and used only inside this method, so no other code is affected. The one thing to watch is the argument order in string.Format. The localized template relies on the positions {0}, {1} and {2}, so priceLabel must stay first, maxCount second and unitLabel third. The createMessageWindowCS call and its trailing flags (true, false, true, null) stay exactly as they are. If a test exists, it should confirm that the formatted message is identical for each combination of sale versus purchase and equipment, tactics or character, since the output should not change at all.